Some screening categories do not rebuild the filter query when their contents change. This affects categories restored from saved conditions, the self-font tag category and categories inserted at the top of the list. Filtering should refresh consistently no matter where a category came from.

In this view model I set up screening categories in several places. There is the loop that copies from a stored condition group (`cg`), the self-font tag category filled from `SelfFontTagList`, and the path that inserts `condition.CategoryList[i]` at index 0. The stored-condition loop copies `FoldLine`, `ClassConnector` and `DataConnector`, and the self-font tag category sets them to fixed values. None of them gives the category the refresh callback, so a change made inside that category probably never reaches `CombinationSQL`. The category also has no hook back to the view model. Per-item handlers do call `CombinationSQL()` in one place, but that does not cover category-level refreshes.

I'll assign `OnRefresh = CombinationSQL` at every construction site. I'm not wiring more per-item event handlers. The sibling view models are getting the same assignment, so this keeps the wiring uniform. For the inserted category, the assignment must come before the `Insert`, so it is already set when the category joins the list.

A test should build each kind of category, trigger its refresh, and check that the SQL is recombined.